Pages that handle window key events register their handler each time they are visited, so after a few visits one key press runs the same handler several times. Code that needs the messages page also reaches only the single shared instance, even when the frame is showing a different one. Pages also need a plain way to show the bar's back arrow when there is a page to go back to.

Right now the only key-event access is the Dispatcher property, which returns the current window's CoreDispatcher, and pages probably subscribe to its AcceleratorKeyActivated directly on every navigation. A TypedEventHandler added twice fires twice. I don't want to chase every page and pair each add with a remove at the right moment. So I'm adding a static event on this class whose add accessor first removes the delegate from the dispatcher and then adds it. That keeps it registered at most once no matter how often a page adds it. Removing a delegate that isn't there does nothing, so the first visit is fine. This only works if the page passes an equal delegate each time, such as a method group on the same instance. A new lambda each visit would still stack up, and a different page instance is a different target. The remove accessor just forwards to the dispatcher. Callers still need a look so they go through this event and not the dispatcher.

For the messages page, I'm adding a property that returns RootFrame.CurrentPage.Page cast to MessagesPage when RootFrame exists and has a current page that is a MessagesPage, and otherwise falls back to the shared messagesPage field. ActivateBackButtons forwards to Bar.CheckTopButton; the bar argument isn't used yet. A test should check that adding the same handler twice gives one call per key press, and that the property returns the frame's page while it is shown.